The SQL editor's autocompletion has no source listing the objects of the connected database. It cannot suggest the user's tables, views, stored procedures or their columns. I want a completion list built from the current database so users can type queries faster without guessing names.

The class already wraps queries behind the internal Lire(sql, params SqlParameter[]) helper, which fills a DataTable. The method just above my insertion point also returns the result of Lire(sql). So the natural fit is one more public method on this class returning a DataTable that the editor can consume directly. I make it a single query rather than several calls. It unions sys.objects, filtered to types U, V and P with is_ms_shipped = 0 so system objects stay out, with sys.columns joined to their user tables and views.

The editor probably keys its icon or category on a type column. Objects keep their sys.objects type_desc, and columns get a literal N'COLUMNS'. A third column, more, carries schema-qualified context plus TYPE_NAME(c.user_type_id) for columns. I order by name so the list is sorted. A test should check that system objects are excluded, that procedures have no column rows, and that same-named columns from different tables both appear.